Animation steps can hold several models that share one AnimationIndex and play together, but several operations treat every model as its own step. Deleting an item shifts later steps by the item's model count, even when other items still occupy its steps. Stepping back from the first step wraps using the model count, not the step count. Renumbering after a removal splits groups into single-model steps. The result is gaps, merged or split steps, and playback landing on the wrong step. Groups should stay intact and step numbers should stay contiguous through these operations.

When an item is deleted, the code collects the item's models and takes their count. It then lowers every model above the item's highest index by that count, lowers the next-free AnimationIndex by the same amount, and only then removes the item's models. That works only when each model of the item fills its own step alone. If the item has three models in one group, later steps drop by three instead of one. If another item shares the step, nothing should move at all. Models in steps between the item's lowest and highest index are never touched. The removal step at the end of the remove-remaining path has a similar problem: it sets AnimationIndex to list position plus one, which splits every group apart. Stepping back from 0 sets currentItemBeginIndex to ListAnimationModel.Count - 2. That is a model count, so with multi-model groups it points past the last step.

For deletion I'll remove the item's models first, then go through the distinct indexes the item used, highest first. For each index that no remaining model still occupies, I lower every later model by one and decrement AnimationIndex. Working from the highest index down means an earlier shift never moves an index I still need to check. I considered keeping the count-based shift and only changing what is counted, but counting doesn't cover the case of a shared step. Checking each step for emptiness after removal is what decides whether it disappears.

For the remove-remaining renumbering, I'll map each model's current index to its position in the sorted distinct indexes, plus one. Groups stay together and the gaps close. In the method that builds the distinct-by-index list, I'll compact the indexes the same way before deduplicating. There it follows first-appearance order rather than sorted order, which is probably the same thing if models are appended in step order. That list is ListAnimationModel itself, so this rewrites the real models' indexes, not a copy. For the backward wrap, I'll use the group count minus one. An empty list would then give -1, so in that case I reset to 0 and return rather than continuing into the IsComplete branch with a bad index.

I still need to look at ChangedIndex and GetAnimationGroupCount to make sure they count groups the same way the new renumbering does. I also need to check whether any caller relied on the next-free AnimationIndex dropping by the model count.

Tests should cover these cases:
- Deleting an item that shares its only step with another item leaves every index and AnimationIndex unchanged.
- Deleting an item alone in a middle step shifts later steps by exactly one, even if it had several models there.
- Deleting an item spread across two non-adjacent steps closes both gaps.
- Stepping back from 0 with multi-model groups lands on the last group.
- Stepping back from 0 on an empty list does nothing.
- After the remove-remaining path, models that shared an index still share one and the numbers run from 1 without gaps.